Friend requests that are sent, and friend connections that are ended, produce no analytics today. Product wants each of these that succeeds recorded as a player action, with the friend's name and where the request came from. Failed attempts must not be recorded.

The friend-request path already sets responseObject.Request from the invite result. It raises FriendInteraction with argFriendRequestSent only after the outcome check confirms success. The deletion path does the same on http_code.OK with argFriendRequestEnd. Neither path records anything to analytics. I am adding a static helper on GameStats, TrackFriendActionEvent. It records a "playerAction" event with action, value (the source) and friend (the target's Username). It does nothing when the succeeded flag is false or when DDNA.Instance is null.

I call it at the two success points, just before FriendInteraction fires. That way tracking follows the existing rule that a failed start or check fires neither. The send path passes the real sourceData. For deletions the source is always "fed", whatever the connection type, and I note this in a comment. Tests should check that each success records exactly one event with the right action, source and username. They should also check that failures record nothing and that a null DDNA instance does not throw.